When a second request is issued while an earlier one is still waiting for its reply, the data layer mixes up their state. The waiting request's stored type and client URL are overwritten by the rejected one. The "one request in flight" guard also frees its slot as soon as a send is attempted, not when the reply arrives, so overlapping requests go out anyway. A rejected request should leave the in-flight request's bookkeeping untouched. The slot should stay taken until the reply comes. The UI should be told about the rejected request under its own type.

The request method copies `piParam` into the member `mClientURL` before it checks whether a request is already in flight. In the rejected branch it also assigns `mReqType = piReqType`. So a call that is refused because another request is pending still overwrites the type and client URL that belong to the pending request. When that request's reply arrives, it is probably matched against the wrong type. On the accepted path, `ReqCount` is set back to 0 both when reconnecting fails and right before `WebSend`. The old comment says as much: the slot frees once the send is tried. That defeats the single-in-flight rule the surrounding comment describes.

My approach is to keep the client URL in a local first and use it for the "Request URL" log line. It only goes into `mClientURL` inside the accepted branch, next to `mReqType`. The rejected branch no longer touches `mReqType`. Its `RespToUI` calls for 200 and 202 pass `piReqType` directly, so the caller hears about its own request without the shared state being changed. I drop the `ReqCount = 0` before `WebSend`. I keep it on the reconnect-failed path, because nothing was sent there, and I rewrite the comment to say exactly that. I considered clearing `mReqType` after the rejection instead, but that would still wipe out the pending request's type. Not writing to the members at all is simpler.

One wrinkle is that `RespToUI` probably resets `ReqCount` as part of finishing a request. Calling it for a rejected request could then free the slot the real request still holds. So in the pending branch I save `ReqCount` before the call and restore it afterwards. I still need to check where `ReqCount` is incremented on the accepted path. I also need to confirm that the reply handler, and any timeout or disconnect handling, resets it. Otherwise a lost reply would block all later requests for good.

A test should send one request, then a second with a different type and parameters before the first reply arrives. It should check that the second gets code 200 under its own type. It should check that `mReqType` and `mClientURL` still hold the first request's values, and that `ReqCount` is still non-zero. After the first reply, a new request should be accepted. A failed reconnect should leave `ReqCount` at 0.